Connection-error messages in the device reader and the reader tool forms refer to `Resources` without qualification, and that name probably no longer resolves cleanly to the project's string resources. These error strings must keep coming from the project's own resource strings so that the code builds and users see the right text.

This file reports connection failures through NotifyError in three places. The first is when the background worker finishes with e.Error set. The other two are when the returned result has ResultType.Exception, which passes result.Exception, or ResultType.Timeout, which passes a new TimeoutException. Each call takes Resources.Error_DeviceConnection, replaces "[DEVICE]" with Text and offers "Retry". The bare `Resources` is the weak point. I suspect it now clashes with another type, namespace or member of that name, or is ambiguous with it, but I still need to confirm what it collides with.

I would rather write Properties.Resources at every call site than add a using alias or rename whatever else is called Resources. Qualifying each call is explicit and leaves the other code alone. The same pattern shows up across the Awr300, Xrs and Hr5 tool forms, so I am fixing all of them together, not just this file. A test should confirm that all three error paths still produce the device-connection text, with the device name substituted and Retry still offered.